The UI test harness sometimes treats a form as present before it has actually appeared. The form is visible but not yet loaded, and a test that clicks or reads it at that moment fails or races. Timeout messages are also inconsistent. Only WaitFor reports which windows were open and whether the program ended, while other timeouts, such as waiting for a device row or for a question box to close, give no such context. Windows should count as found only once they are really shown, and every timeout should say what was on screen.

The Forms() helper inside the remote proxy walks Mono's Hwnd windows table. It maps each handle to a Form and keeps those whose Visible is true. Visible becomes true before the form has raised Shown. Find and WaitFor can therefore return a form whose Load or Shown handlers have not run yet, and a later Set or Click on its controls can land too early. I want a form counted only after it is loaded and on screen. Mono's Form keeps a private shown_raised flag. I read it through a cached static FieldInfo and add it to the Where filter alongside the null check and Visible. Visible stays in the filter because a form that was shown and later hidden must drop out again. The field is private, so if a Mono version renames it, the static lookup probably returns null and the GetValue call will throw. That failure is loud rather than silent, which is acceptable for a test helper.

For the messages, the window list and the Ended state are currently built only inside WaitFor's message. Until throws a bare TimeoutException(what). I am moving that context into Until itself, so every caller gets it. That includes the new device-list waits in the other test file and the "The question stayed" check. WaitFor then passes only "No window " + window. Building the list at throw time also reflects the state when the wait failed, not when it began.

A test should pin two things: WaitFor returns a dialog only once its shown event has fired, and a timed-out Until reports the open windows.